Several working variables in the GAM package tool have names that say something different from what they hold, and that makes the import, export and connection-file paths hard to follow. The "directory path" of the package is really the full path to the .gpkg file. The "package dir" built during export is also a file path. The "repository id" is a GUID. The "JSON" connections value is a plain "repo1,conn1;repo2,conn2" list. I want these names to match their contents in this class and in the sibling class that declares the same fields. Flags, messages and behaviour must not change.

The tool reads its settings from command-line flags or from a parameters object, then runs an import, an export or a connection-file step. In the import step, AV34pPackageDirPath gets its value from the file_path_package flag or from Importsettings.Packagefilepath. Two regexes then cut it into the folder and the file name with its extension, and unzipfile runs on them. So the variable always holds a full file path, never a folder. The name invites misuse, since someone could append a file name to it or pass it where a directory is expected.

The export step has the same problem twice. AV80PackageDir is built as the target directory plus the package name plus ".gpkg", and it is the zip destination passed to zipdirectory, so it is also a file path. AV117RepId comes from the rep_guid flag or from Exportsettings.Repositoryguid, and it is passed to cursor P00HB2 and to dp_exportgamdatainternal. It is a repository GUID, and naming it that way matches the flag, the settings property and the A285RepGUID column it is compared against. The connections step stores the connections flag in AV64ConnsJson, then splits it on ";" and later on ",". The comment there already says the format is "repo1,conn1;repo2,conn2", so calling it JSON is simply wrong.

I am renaming the four fields to AV34pPackageFilePath, AV80PackageFilePath, AV117RepositoryGUID and AV64RepoConns. I keep the numeric prefixes so they stay in line with the other AVnn fields, and only the descriptive part changes. I could have left the names alone and added comments, but the regex comments already describe file names, and they sit right beside a variable that says "Dir". A comment would only point out the mismatch, not remove it. A rename keeps the meaning wherever the variable is used, including in the declaration block and in the reset block that clears each field to "".

This is meant to be a pure rename. Every read and write has to move at once: the flag parsing, the Importsettings and Exportsettings assignments, the regex Replace and Matches calls, the cursor argument, the call to dp_exportgamdatainternal, the zipdirectory call, the split on ";", and the initialisation and the declarations. User-visible strings stay the same. The flag texts file_path_package, rep_guid and connections, and the "Parameter ...:" status messages, are keys and output that users and scripts rely on. The existing handling of paths whose last part has no extension is not something I am touching here.

The class in the GeneXus.Security.API namespace declares the same fields and has the same parsing and import and export code, including a variant that picks a "/" separator. It needs the same four renames so the two stay easy to compare side by side. I still need to search the project for any other reference to the old names, such as other partial classes or tooling that inspects field names, because a missed reference there would break the build or fail silently.

A test should show that behaviour is unchanged. An import given file_path_package should unzip into the same folder, using the same file name as before. An export given rep_guid and pkg_name should query by that GUID and write the .gpkg at the same path, and fall back to the default package name when pkg_name is empty. A connections value with two repo and connection pairs should still produce two filters. The same checks should be run with the parameters-object input, not just the flags.